The shared-drive sync and account-update code in the desktop agent casts `CloudInfo` to `ICloudInfo` on nearly every access: reading `SharedDriveId`, `PermissionType`, `Name` and `Id`, and writing `PermissionType` and `Name`. Those casts add noise and make the logic harder to read and review, and they suggest the property's type lacks members it already has. I'd like these paths cleaned up so they access `CloudInfo` members directly. Behaviour must stay exactly the same: matching shares, removing stale drives, updating permissions and names, and updating accounts. The companion cleanup of a redundant `(double)` cast in the transfer-status code is part of the same tidy-up.

Several methods wrap `drive.CloudInfo` in `((ICloudInfo)...)` before touching a member. This happens when computing `newShares`, when calling `RemoveCloudDrive` for each stale drive, in the permission and name comparison loop, and when passing the id to `EditCloudDrive`, `EditCloudDriveWithoutStop` and `EditCloudBackup`. Elsewhere the same objects are used without a cast. Examples are `t.CloudInfo.SharedDrive` in the loop filter, `driveService.CloudInfo.Account = cloudAccount`, and passing `drive.CloudInfo` itself as the second argument to the edit methods. So `CloudInfo` is probably typed as something that already exposes these members, either an implementation of `ICloudInfo` or the interface itself. That makes the casts redundant.

The plan is to drop the cast everywhere in these paths and write `drive.CloudInfo.Id`, `.SharedDriveId`, `.PermissionType` and `.Name` directly. One alternative would be a local variable such as `var info = (ICloudInfo)drive.CloudInfo;` in the loop. That keeps the cast, just in one place, and adds a name for no real gain. Direct access matches how the rest of the method already reads.

There is one thing I need to confirm before relying on this. If the concrete type implemented any of these members explicitly, or hid them with `new` members, then removing the cast would bind to a different member and could change what gets read or written. I'll check the declared type of `CloudInfo` on the drive and backup services and make sure `Id`, `SharedDriveId`, `PermissionType` and `Name` resolve to the same members. That matters most for the writes to `PermissionType` and `Name`. If the code compiles without the cast and the members are implicit implementations, the behaviour is identical. The same reasoning covers the other file, where `(double)serverStatus.ProgressPercentage` is assigned to `Progress`. That cast is probably redundant as well, but I'll confirm `ProgressPercentage` doesn't need an explicit conversion and that dropping it doesn't change the value.

The control flow stays as it is. A missing `shared` still skips the drive. Unchanged permission and name still `continue`. During the initial sync (`_loadingGate` not completed), the code still sets `permissionChanged` and skips `EditCloudDrive`. Stale drives are still removed by id.

Tests should pin down that behaviour is unchanged. A new shared drive with no matching `SharedDriveId` should appear in `newShares`. A drive whose permission or name differs from the server should have both properties updated and `EditCloudDrive` called with its id, except during initial sync, where the flag is set instead of calling `EditCloudDrive`. Updating an account on a drive or backup service should pass the correct id to the corresponding edit method.